FormatAsFraction drops the minus sign when a negative measurement has no matching fraction: the plain number comes back positive. Negative values should keep their sign in every case, so readers of dimensions and offsets are not misled about direction.

FormatAsFraction returns zero straight away. For any other value it declares a local `sign` inside the Else branch. The comment says a negative measurement is temporarily made positive, probably by recording "-" in `sign` and negating `measurement`. When a fraction is found, the sign is presumably put back inside that branch. When nothing matches, control falls through to the final `Return measurement` after the If. By then `measurement` is the positive copy, and `sign` is out of scope there, so the minus is lost.

I'll move the `sign` declaration above the zero check so it is visible at the end, and return `sign & measurement` there. Another option is to negate `measurement` again before returning. But that means tracking whether it was flipped, while `sign` already records exactly that. Positive values keep an empty sign and come out unchanged. Zero still returns early. Tests should cover a negative value with no matching fraction (expect a leading "-"), the same positive value, zero, and a negative value that does match a fraction, to make sure its sign is not doubled.